When the thumbnail analyzer screen loads, the thumbnail download blocks the thread while it waits. If anything in the load fails, the error is only written to the console. The user gets no message, and the busy indicator can stay on. The download should run without blocking, and failures should be logged, shown to the user, and should end the busy state.

Inside an async block, the load of this screen fetches the video's thumbnail through ImageService.DownloadImage(...).GetAwaiter().GetResult(). That blocks the calling thread for the whole download, which can freeze the UI and risks a deadlock if the continuation needs the same context. The surrounding code is already async, so I can simply await the call. The catch block only calls Console.WriteLine(ex). A failure therefore goes unnoticed on a device, and ViewModel.IsBusy is probably left true, so the spinner never stops.

In the catch I'll call Code.Logger.LogError with the declaring type and method name from MethodBase, passing true so the error is shown to the user. This matches the pattern that other error paths are switching to. I'll also clear ViewModel.IsBusy there. I'm not moving it into a finally block because the success path presumably manages IsBusy on its own, though that is worth a check. A test should check that a failed thumbnail load leaves IsBusy false and puts up an error.